The generated game-data record classes carry a single-field reset method for nearly every field. Examples are a level's stars, time and star thresholds, the player's diamonds, exp, current level and current car, and a car's resource and paint colour. Most of these appear to go uncalled and only bloat the API. The wanted outcome is to trim them so that only the per-field resets the game actually needs stay. Whole-record reset must keep working.

Each of these per-field methods does the same thing. It calls GDEDataManager.ResetToDefault for its key, fetches the record's dictionary with GDEDataManager.Get, and re-reads the one value into its backing field with TryGetInt, TryGetFloat, TryGetString or TryGetColor. In the level-like record I am dropping Reset_nowStars, Reset_Time, Reset_g1st, Reset_g2st, Reset_g3st and Reset_firdtDiamond, and keeping the isunlcok and money resets. In the player record Reset_diamond, Reset_exp, Reset_nowlevel and Reset_nowcar go and Reset_money stays. In the car record Reset_resouce and Reset_paintcolor go and the icon reset stays. I am not removing every reset method because some single-field resets are probably still called, and the record-wide reset ("Clears every saved field of this record and reloads its design values") must remain. I am deleting the methods outright rather than marking them obsolete, since leaving dead generated code around adds nothing.

Before deleting, I need to search the project for every caller of each removed method. Any remaining call site should switch to the whole-record reset or be dropped. Otherwise the build breaks. It also still needs a look whether the code generator would re-emit these methods on the next regeneration.

A test should confirm three things. The project compiles. The record-wide reset still restores fields like nowStars, diamond and paintcolor to their defaults. The kept single-field resets, such as Reset_money, still reload their own values.